The two-point varying-thickness builder rejects Constant and DirectionXY distributions, but the ArgumentException message names Constant and LinearVarying instead. Users who pass DirectionXY get a misleading error. The message should name the two values that are actually rejected.

The guard throws an ArgumentException when `distribution` equals `SurfaceDistributionVarying.Constant` or `SurfaceDistributionVarying.DirectionXY`. The interpolated message names `Constant` and `LinearVarying`, so the text disagrees with the condition. A caller passing DirectionXY is told LinearVarying is invalid, which points at the wrong value. I keep the condition as it is and only make the message interpolate `SurfaceDistributionVarying.DirectionXY`. The condition is the behaviour callers and the other overloads probably depend on. Reusing the enum members in the interpolation keeps the text tied to the real names if they change.

The comment just above the guard also says the form rejects Constant and LinearVarying. It probably needs a look to match, along with the overload it mentions. A test should construct the builder with Constant and with DirectionXY, expect ArgumentException with a message naming both values, and check that some other distribution passes.